Several resource loaders name cache lifetimes and release modes the ResKit enums don't define, so those loaders can't build. Each name should be accepted as a spelling of an existing lifetime or mode, so loaders build without changing how anything is freed.

The cache-lifetime enum already carries a few alternative names that point at real members: CacheFrame maps to NoCache, ECacheFile to Forever and ASSET_BUNDLE to LoadScene. The loaders also use NoneCleanOut, WORLD_CACHE and a set of per-purpose names such as Normal, PreCache, WEAPON and CACHE_BUNDLE. The release-mode enum, which ends with LoadScene, is missing RemoveUnUsed and RemoveOverLimit. I could rename every call site instead, but aliasing fits the pattern already in this enum and keeps the loaders as they are. The mapping follows each name's meaning. NoneCleanOut is never freed, so it maps to Forever. WORLD_CACHE lives with the scene, so it maps to LoadScene. The rest are freed with game play. RemoveUnUsed maps to GamePlay and RemoveOverLimit to LoadScene.

Because aliases share values, a switch with a case for both an alias and its target will not compile. Also, ToString on a shared value may print either name. Any code that logs or compares these by name probably needs a look. A test should check that each alias equals its intended member.